Comparing map network layers crashes when a linkage has no test site, which is the case for unassigned sites. Links with an empty test site at both ends should match by site code, just like assigned links do. Each such pair should appear once, not as duplicates.

Compare in NetworkLayerComparer keeps each linkage from the first list that has a partner in the second list with the same Site.Code and TestSite.Code. It then removes duplicates through SiteLinkageComparer. When TestSite is null, which is how unassigned sites appear in run results, reading TestSite.Code throws. I switch both sides to TestSite?.Code. Then two nulls compare as equal, and a null never matches a real code. This matches the intent: an unassigned Lab D in the current network should match the run's unassigned Lab D. Site itself is still assumed to be non-null.

The Distinct step must also handle nulls. SiteLinkageComparer.Equals currently calls x.TestSite.Equals. It needs object.Equals so that null equals null, in line with GetHashCode, which treats null parts as 0. This also matters for deduplication. Lab D can have one CD4 link and one EID link, both without a test site, and they should collapse into a single entry. The test should add those two null-test-site linkages and check that the result is exactly "Clinic 1>Lab A" and "Lab D>".